When the first twelve payment fields add up to exactly the order total, fields 13 to 24 keep whatever stale amounts they had. Instead, an exact match should write zero into those fields, so the screen shows a consistent split with nothing left over.

In both places where the remaining balance is worked out, totalFinalizar has valorPedido subtracted from it. The code then redistributes into the later fields only when totalFinalizar > 0. A balance of exactly zero therefore drops into the same path as a negative balance, and fields 13 to 24 are left untouched. That leaves old values showing even though nothing remains to allocate. The fix is to widen the condition to >= 0 in both blocks, so that zero goes through the normal distribution. That path should then put zero into the fields, with field 13 getting the full remaining balance of zero when no later field is above zero. I am keeping the negative case as it is, so an overshoot still does not clear or reduce amounts already entered. I also update the comment to match.

I still need to check the distribution logic in each branch with a zero balance. It must not divide by a count of zero or hand a non-zero remainder to some field. The second block leaves field 13 alone and spreads the balance only over fields 14 to 24, so I need to confirm what zero produces there. Tests should pin down three cases: an exact match zeroes fields 13 to 24, a positive balance behaves as before, and a negative balance leaves the existing values unchanged.